Three things go wrong in a turn. When a crop has no issue left to pick, it still gets an issue with nothing in it. When a control washes off, the next control in the list is skipped that turn. And a tile holding several issues spreads all of them more than once in a single turn.

The turn code adds a new `CropIssueInstance` with whatever `region.PickRandomIssue` returns. That call can probably return null when every issue is already present or none can spawn at the crop's growth stage, so the crop ends up with an empty issue. I'll only add an issue when one was picked.

The controls loop walks `crop.Controls` by index and yields waits along the way. A control that washes off leaves the list during its own step, so the next control moves down into index i and the loop's increment skips it. Copying the list or walking it backwards would change the order, or would keep stepping a control that is already gone. So after each control I check whether it is still in `crop.Controls`, and if not I step i back by one.

The spread step loops over each issue and that issue's tiles, but it calls `tile.TickSpread()`, which spreads every issue on the tile. A tile with two issues therefore spreads both of them once for each issue it holds. `TickSpread` will take the issue and spread only that one, so I pass it from this loop.

Tests should cover three cases. When no issue is available, none is added. A control that comes right after a washed-off one still runs that turn. A shared tile spreads each issue only once per turn.